When the database connection cannot be obtained, or the transaction cannot be started, this save routine crashes with a secondary null-reference error. That error hides the real cause. It should instead show the user the original error message, return its failure flag, and clean up only what was actually opened.

Right now the method gets `conn` from `SqlHelper.getConnection()` and then opens `tran` with `conn.BeginTransaction()`. If either step throws, the catch block sets `flag = 0` and calls `tran.Rollback()` unconditionally. The finally block then calls `conn.Close()` unconditionally. So a failure before the transaction exists makes `Rollback` throw on a null reference. A failure from `getConnection` makes `Close` throw as well. Either way the `MessageBox` with the real message is skipped, or the finally block replaces it with a new exception.

I want to guard the rollback with a null check on `tran` and the close with a null check on `conn`. I also want to set `tran` to null just before getting the connection, so the check reflects this attempt. I prefer plain guards over restructuring into `using` blocks, because the shared-transaction flow and the comments about commit and rollback stay as they are. A test should make `getConnection` throw and confirm the method returns 0 without a null-reference error. A second test should make `BeginTransaction` throw and confirm the connection still gets closed.